The info thread's progress bar is updated directly from a background worker thread. Stepping it, and setting its final and reset values, happens off the UI thread, unlike the DLE handling path. This can throw cross-thread exceptions or behave unpredictably. All progress bar updates from InfoThread should reach the control on its owning UI thread.

InfoThread runs a loop that increments int_Zaehlwerk and calls progressBar_InfoThread.PerformStep() straight from the worker. The existing comment says this differs from DleHandleThread, which goes through a thread-safe helper. After the loop ends, either because bool_MyInfoThreadIsRunning is cleared or because int_Zaehlwerk reaches int_TIMEOUT_FAKTOR, it writes Value = int_TIMEOUT_FAKTOR, sleeps, then writes Value = 0. All three of these touch a WinForms control from a thread that does not own it.

For the two value assignments I'll reuse the existing Set_ProgressBar_Value helper. That is probably what DleHandleThread uses, but I still need to confirm that it marshals with Invoke when required. For PerformStep, I'll use BeginInvoke with a MethodInvoker, so the worker doesn't block on the UI thread each iteration. One thing to watch is ordering. Steps queued with BeginInvoke could run after a synchronous set to the maximum or to 0, so the bar might not end at 0. A test should pin down that the bar ends at 0 after the thread finishes, and that no cross-thread exception occurs.